Some rewards and lists repeat when they should not. Sending friend invitations pays 500 coins every time, even after the Facebook dialog reward has already been paid, so players can farm coins. The E-list registration bonus can probably be paid again on later responses. The friends list also gains duplicate rows each time it is shown. Each reward should be paid once and each friend listed once.

`WaitForInvitation` waits 5 seconds and then always adds 500 to `LifetimeCoins`, saves `gameTemplate` and sets the award message. Nothing records that the bonus has been paid, unlike `FacebookDialogComplete`, which pays only once. I can guard the invitation path with the existing `FbFriendsPosted` flag instead of adding a new one. Then inviting or posting shares a single 500-coin reward. It probably uses the same flag `FacebookDialogComplete` checks, and I should confirm that. The close button and `SwitchLoading(false)` still run on every invitation, so the popup still closes. In the E-list handler, `isElistRegisterWS` is never cleared after it adds the 2000 coins and sets `EListConnect`. Any later response through that handler probably pays again, so I reset the flag as soon as it is consumed. The friends grid adds rows for every entry each time it is filled and never clears the old rows. I destroy the grid's existing children first. Because `Destroy` is deferred to the end of the frame, I still need to check that re-enabling `friendsGrid` lays out only the new rows.

The test should cover both paths. A `FriendInvitation` sent after `FacebookDialogComplete` must leave the coins at 600. On a fresh template, the first invitation must show 100 at 4.9 seconds and 600 after 5.1 seconds, with the award message. A second invitation must keep 600 and must not show the award message. The spinner and close button should behave the same on every invitation.